The arena embattle request sends only a bare list of hero keys. The server now expects richer per-hero formation entries for each slot, and the UI already works with that richer type. The client needs to send the full entries so arena formations are saved correctly.

Right now CG_Arena_Embattle_Hero takes a List<long> and writes a count followed by one writeLong per hero key, then a trailing short of 0. The protocol has moved on. Other messages here have already switched from primitive lists to structured beans that carry their own Read and Write, such as HeroEquipInfo, HeroGiftBean and Flag. ChooseHeroToFormationPanel now gets an ArenaEmbattleInfo back from ArenaDataCenter.IsHeroInFormation, so the embattle entry type already exists. I'll change the parameter to List<ArenaEmbattleInfo> and have each element serialize itself through its Write(msgWriter). The count prefix and the trailing zero short stay as they are.

I won't flatten the fields inline in this method. Delegating to Write keeps the wire layout defined in one place, the same way the GC messages do it. Every caller that builds a List<long> probably needs to build ArenaEmbattleInfo entries instead, and that still needs a look. A test should check that the bytes come out as the count, then each entry's Write output in list order, then the zero short. It should also check that an empty list writes just the count and the short.